When loading the user profile on the initial screen times out, the flow continues as a failed load and resets and saves a default profile. A sign-in or load callback that arrives after that is still processed, so it can run the flow a second time and reset or overwrite the profile. After a timeout, late callbacks should be ignored, and the normal flow should still work.

Today neither `OnFinishedSigningIn` nor `OnFinishedLoadingUser` checks whether the screen is still waiting. The timeout branch in the update loop treats the wait as a failed load, probably by calling `OnFinishedLoadingUser` with a non-Ok result. That call replaces the profile with defaults, saves it and applies default volumes. A real sign-in or load result that comes in later goes through the same code again, even though the flow has already moved on. My fix is to make both callbacks return early unless the matching wait flag is set. `OnFinishedLoadingUser` then clears both `waitingToLoadUser` and `waitingToSignInUser`, so the first completion wins, whether it is the real result or the timeout.

The load handler accepts either flag. The timer probably also runs while sign-in is pending, so a timeout can fire before loading has started. One path needs care. When no sign-in is attempted, the `else` branch calls `OnFinishedSigningIn(false, null)` directly, and the new guard would drop that call. So I set `waitingToSignInUser` to true just before it. I also need to update the timeout comment. Tests should check three things: a late sign-in or load callback after a timeout leaves the saved profile alone, the no-sign-in path still reaches loading, and a normal success resets nothing.